The flexure section drawing and its tooltip do not agree with the rest of the form about which section type is selected. The selected type is held in one variable, but different parts of the form test it against different enumerations with different member names, such as Rectangular_Simple, Tes_Rect, Recta or ConArmaduraSimetrica. There is no guarantee that these refer to the same section. The result can be the wrong outline, bars or tooltip text for the chosen section. Every part of the form should identify the asymmetric rectangular, T/L, doubly reinforced rectangular and circular sections the same way, so that drawing, tooltip and warnings always follow the user's actual choice.

In this part of the form, miTipoSeccion_F drives three things. The first is the extents calculation (mfXmin_F through mfYmax_F), with the L-beam variant that spans from 0 to Bw plus one overhang. The second is the outline and bar drawing. The third is the tooltip text. All of it branches on DIM_HORMIGON members: Rectangular_Simple, Rectangular_Doble_Armado_Optimizado, T and Circular. Other partial files of frmPrincipal test the same variable against DimCirsoc201.TipoSeccionFlexion and TiposdeSecciones. Their names do not even line up one to one. Rectangular_Simple_T, Rectangular_Doble_T, Tes_Rect and Recta give no clear hint of which section they mean. The values behind those enums probably differ, so a type set through one scheme can fall into the wrong Case here.

The cause is that there is no single source of truth for the flexure section type. I could cast everything to DIM_HORMIGON, since this file already uses it. But the other enumerations would still be in use elsewhere, and their member names do not map onto DIM_HORMIGON cleanly. The clearer route is one set of named values per calculation module, all referenced the same way. For flexure these are CON_F_RECTANGULAR_ASIMETRICA, CON_F_T_ASIMETRICA, CON_F_RECTANGULAR_DOBLE_ARMADURA and CON_F_CIRCULAR. Columns and the other section module get their own CON_P_ and CON_O_ counterparts. I still need to check where miTipoSeccion_F is assigned, so that it is set from these same values.

The mapping here is direct. Rectangular_Simple becomes the asymmetric rectangular value. The optimised doubly reinforced case becomes CON_F_RECTANGULAR_DOBLE_ARMADURA. T becomes the asymmetric T, and Circular becomes circular. I must keep the grouping in each Select exactly as it is. The extents Select treats both rectangular types alike. The top-bar block and the tooltip Select group the T with the asymmetric rectangle, while the doubly reinforced case mirrors the bottom layout on the top face.

Several edge cases depend on picking the right constant. The structural-slab path (chkLosaEstructural_F) only applies to the asymmetric rectangle, both for bar placement across the 1000 mm strip and for the "cada ... cm" tooltip. Yg is reported only for the T section. Circular bars are drawn at a fixed indicative size, and the circular tooltip adds the "tamaño ... indicativo" note. The Art. 10.6.7 side-bar note depends on mf_H > 0.9 and appears in both the asymmetric and the doubly reinforced branches. A swapped constant would quietly move one of these behaviours onto the wrong section.

Everything else has to move to the same constants in the same pass, or the mismatch just moves somewhere else. That includes the warning routine, the strain diagram drawing that positions ε's, the column routines that switch from eTipoSeccion to CON_P_ values, and the validation that uses TipoSeccionColumnas. In the warning routine the comment must match the new meaning. The circular section skips the multi-layer bottom warning, and the doubly reinforced one gets the message without "inferior". After that I should search the project for any remaining reference to the old enumerations.

A test should set each of the four flexure types in turn and pin down several things. It should check the computed extents, including the L-beam case, and which outline branch draws. It should check that top bars appear for the T and asymmetric rectangle only when A's is positive. It should check the tooltip lines: Yg only for T, "Armadura en cada cara" and "Armadura total" for the doubly reinforced section, the slab spacing line only with the slab box checked, and the indicative-size note for circular.